The world map's measurement info boxes do not work properly. When no locator time is set, a box does not show the latest values. Its lines do not get their names, types and units from the measurement chart. Closing a box leaves it visible and still subscribed. Boxes should show current live data and close cleanly.

Today the update loop always reads `container.Value(chanID, container.NextBestTime(_currentTime))`. When `_currentTime` is 0 there is no locator time, so that lookup is meaningless, and live mode never shows the newest sample. I will treat 0 as "no locator" and read `LastValue(chanID)` in that case. Null results stay skipped, and `updatelabel()` still runs afterwards. The lines also need chart entries to take their names, types and units from. I will let the manager hand over `m_MeasurementData` right after it builds each box, and rebuild the lines at that point. The new enum aliases for channel data probably serve the type matching there.

Closing is inverted. `Show` and `Hide` never record state, so `IsOpen()` probably never reports true. The manager acts only on boxes that are not open, which is backwards. I will set `_open` in `Show` and `Hide`, and make the manager act only on open boxes.

Tests should cover three cases. A box with no locator time shows the latest values. A shown box, once closed, is unsubscribed and hidden. Closing a box that was never shown does nothing.